The method that converts an exported quantity into a gap velocity (Spaltgeschwindigkeit) has several switch branches that assign a value to a throwaway local such as x2, x1, std or p and then return it on the next line. The extra names add nothing, and they make the branches harder to compare with one another. Please tidy these branches so each one returns its expression directly. Every conversion result must stay exactly as it is, because exported data depends on these values and any numeric drift would be a regression.

The method switches on DatenExportGrösseTypen. Several branches compute a value into a local and return it straight away. The branch that doubles x first stores x * 2 in x2 and then scales that by the ratio of stdLuftstromDichte to the effective density from HoleEffektiveLuftstromDichte. The block with stdLuftstromDichte1 copies x into x1, builds std and returns std. Three branches end with a local p holding the result of BerechneSpaltGeschwindigkeitBeiVolumen. Two of those are the mass-flow cases, per second and per hour. The third is the case whose comment explains converting standard to operating flow using the density ratio. None of these locals is used again.

The need is readability. Nothing is broken. I am returning each expression directly and keeping every name that carries meaning: betriebsvolumenstrom, massenstrom, dichte, the density variables and the explanatory comments, including the 3600 examples. Those names document the physics, unlike x2 or p. I am not merging the duplicated density lookups or pulling out a shared helper for the density-ratio scaling. That would touch structure, and the request is only about clarity.

Preserving behavior needs some care with floating point. For the doubling branch, x2 * (ratio) becomes x * 2 * (ratio). C# multiplication is left-associative, so this is still (x * 2) times the parenthesized ratio, the same order as before. For the other branch, x1 was an exact copy of x, so x * (ratio) is identical. The p branches pass the same arguments to BerechneSpaltGeschwindigkeitBeiVolumen in the same order. The unchanged branches stay as they are: Spaltgeschwindigkeit returns x, Betriebsvolumen calls the strategy directly, and default throws ArgumentOutOfRangeException. No other file should need changes, because the method's signature and results are unchanged.

If tests exist around this conversion, they should pin each affected case to exact values with a stubbed strategy. The doubling case should give x * 2 * 1.2 / density. The other density-ratio case should give x * 1.2 / density. MassenstromProSekunde with 0.6 at density 1.2 should pass 1800 to BerechneSpaltGeschwindigkeitBeiVolumen. MassenstromProStunde with 1200 at 1.2 should pass 1000. The remaining ratio case should pass x * (standardDichte / effektiveLuftstromDichte). The checks should compare both the argument handed to the strategy and the returned value, so that any drift from reordering would show up.